When the roster works out what a monster's physical facility slot yields, it checks the monster's fatigue being above zero. It should check remaining stamina. As it stands, a fresh monster with no fatigue skips the facility outcome, and a worn-out one gets it.

In CreatureRoster, for each occupied slot, the code computes rank from the facility's Physical stat and the material's Fire value. It then computes element from the owner's rarity and Strength. After that it branches on whether GetPlayerCategoryValue(owner, StatusField.Fatigue) is greater than 0. Only then does it select on the material's Water value. Gating the outcome on fatigue being positive is backwards. The intent is plainly "the monster still has energy to work", so StatusField.Stamina is the field to test. I'm keeping the same "> 0" comparison and only swapping the field, so the Select Case body stays as it is.

I should still check whether any other branches of this routine read Fatigue where they mean Stamina. I also need to confirm what value Stamina holds for a monster that has just arrived. A test should start an activity with a rested monster whose stamina is above zero, advance a week with 進行, and confirm the facility result applies. It should also check that a monster with zero stamina gets nothing.